In the cursor label formatter's FormatDouble, the local `lyf` is a terse abbreviation that readers have to decode. Rename it so the cursor/reference readout code is self-explanatory, while the formatted text stays exactly as it is now.

When a reference cursor exists, FormatDouble stores `reference.LabelYFormat` in a local called `lyf`. It then uses that local twice: once to format the raw value, and once to format the difference `value - reference.YPosition`. The X delta comes from `_cursor.LabelXFormat` instead. The only problem is the name. `lyf` saves a few keystrokes but makes the reader map it back to LabelYFormat. I could drop the local and call `reference.LabelYFormat` inline, but keeping one local makes it clear both Y values use the same format object. So I'll rename it to `labelYFormat`, matching the property it holds. A nearby trigger loop has the same kind of unclear name and probably deserves the same cleanup.

Behaviour must not change. The format string "{0} ; Δ {1}; {2}", CultureInfo.CurrentCulture, and the fallback to base.FormatDouble when there is no reference all stay as they are. A test should check the exact output with and without a reference set.